In this child task, the requisition-register data source is never set up. Only the parent's main source and the two signature-authorization sources are prepared. Anything that reads the current requisition's register row (year, number, accepting and registering operators, organizer) therefore gets nothing. The task should also load that single register row, keyed by year and requisition number.

Right now the initialization block reuses the parent's DataSourcetableROB_Ogolny_z_Typem. It then configures tableUpowaznieniDoPodpisuLink21 and the 32 source: it sets fields, creates the table, applies a Min-parameter filter and takes the source. DataSource11tableRejestr_zapotrzebowan is never assigned, even though tableRejestr_zapotrzebowanLink11 exists. Code that depends on the requisition row probably sees an empty or null source. I'll build it in the same place and the same way as the authorization links: SetFields with Rok, NrZap, OperAkcept, OperRej, Numeric_54 and Operator_Organizator, then CreateTable. The filter is (Rok = @RokMin) AND (NrZap = @NrZapMin). Ordering uses GetKey(1,true), and GetSource assigns the result to DataSource11tableRejestr_zapotrzebowan. I'll also update the comment so it says this source is built here too.

I still need to check that the load step supplies RokMin and NrZapMin for this link, the way the authorization filters get their Min values. Without them the filter would match nothing. A test should load a known requisition and confirm the source returns exactly that one row with its operator fields populated.